In Hetang.Activition, the local variable holding the legacy Animation component is named water_Animator. That suggests an Animator, which is a different Unity component, and misleads anyone reading or editing the frog/rain toggle. The name should match the type it holds, with behaviour left exactly as it is.

Activition fetches the Animation component and stores it in a local named water_Animator. It then checks isPlaying. If the rain object is inactive, it activates it and plays the AudioSource. Otherwise, if "jump" isn't already playing, it crossfades to "jump" and plays frog_clip as a one-shot. When nothing is playing, it crossfades to "daiji", hides the rain and stops the audio. The only problem is the name: Animator is Unity's Mecanim component, and this code uses the legacy Animation API (IsPlaying(string), CrossFade). I'll rename the local to water_Animation and leave the type alone. Switching to Animator would change behaviour and need animator controllers.

This is a local rename, so every use inside the method has to change together: the isPlaying check, IsPlaying("jump") and both CrossFade calls. Nothing outside the method refers to the local. The same naming cleanup is happening in sibling scripts. A test only needs to confirm that it compiles and that the same toggle sequence still happens.